The `player` property on `ElectricEyrieTurmoil` is typed with `ElectricEyriePlayer` from the `tuber.soldedex.entities.RootboticClasses` namespace. Code that expects the player type under `tuber.canis.entities.RootboticClasses` doesn't line up with this wrapper. Both the getter and the property type should use the `tuber.canis` player class, so the action's player reference resolves to the same managed type as the rest of the code.

Right now the `player` property on `ElectricEyrieTurmoil` is declared as `tuber.soldedex.entities.RootboticClasses.ElectricEyriePlayer`. Its getter reads the raw pointer stored in the native field. A zero pointer becomes null; any other value is wrapped through `Il2CppObjectPool.Get` with that same soldedex type. The player class is apparently meant to live under `tuber.canis.entities.RootboticClasses`, so this wrapper names a type path that doesn't match the intended one. I want to change both the declared property type and the generic argument to `Get` to the `tuber.canis` path. The two have to agree, or the getter's return won't match the property type.

The setter probably converts the value back to a pointer, and it only depends on the property's type, so that should carry over. I still need to check it, along with every caller that assigns or reads `player`, in case any of them name the soldedex type explicitly. The null-on-zero behaviour stays the same.

Another wrapper is being moved from the `tuber.canis` namespace to `tuber.soldedex`, the opposite direction. So I can't blanket-rename here; each one has to follow where its class actually lives. A test should check two things. First, a non-null native field yields an instance of the canis `ElectricEyriePlayer`. Second, a zero field still yields null.